The concrete AcfFactory class spells out its base type with a long, fully qualified namespace path, both in the class declaration and in the CreateFactory override. This makes the code noisy and harder to read. The wanted outcome is plain, short type names with behaviour left exactly as it is.

Right now AcfFactory derives from MC.Drives.Common.StartdriveLicense.Basics.Acf.AcfFactoryBase. It also writes out that same qualified name as the return type of the protected CreateFactory override, which hands Clone a fresh instance of the concrete type. The qualification adds no meaning, so I want to write just AcfFactoryBase in both places. This is a readability cleanup, and nothing about the scan, the Acf attribute or cloning should change.

I am not adding a using directive here. So the short name has to resolve already, probably through an existing using for the Basics.Acf namespace, and I still need to confirm that. I also need to check that no type called AcfFactoryBase lives in the enclosing Siemens.MC.Drives.Common.StartdriveLicense.Acf namespace. If one does, the short name would bind to it and quietly change the base class. A successful build that keeps the override signature matching the base method is the main check. An existing test that CreateFactory or Clone returns an AcfFactory instance would confirm the type stays the same.